The Zigbee BLL file no longer builds now that the WiFi and BLE module protocol servers have their own test-mode response types. The name EnterTestModeRsp is ambiguous there. The file should compile again and keep using the Zigbee types, so Zigbee production testing behaves as before.

This file imports both EvriVan.ModuleType.Zigbee and Calrebex.Module.ProtocolServer.WiFiCom. It already aliases SequenceInfoReq and SequenceInfoRsp to the WiFiCom versions and BaseRsp to the Zigbee one, because those names exist in both namespaces. WiFiCom now appears to define its own EnterTestModeRsp as well, since the new server tests use it. Every bare EnterTestModeRsp in this file is therefore ambiguous. The file means the Zigbee response, which is what the Zigbee server returns when switching into test mode. The using for Calrebex.BurnCollection also has to go; that namespace is probably no longer available or used, but I should still check that nothing here depends on it.

I'll add a using alias pointing EnterTestModeRsp at the Zigbee type. That matches the existing pattern and avoids fully qualifying every call site. Dropping the WiFiCom import isn't needed for the sequence types, because their aliases already name them in full. The BLE BLL file needs the same treatment, with aliases to the BleCom types. The build is the main check. Zigbee test-mode handling should still read its fields from the Zigbee response.